The widget test only checks that the light's image control has some image loaded. It never checks that the image is the one matching the device's current status, so a wrong or placeholder picture would still pass. The door device's status text is not checked at all. The test should confirm both, so that a regression in either binding is caught.

Today the test asserts that the "LightImage" HSImage has a non-null Image. That is too weak: any bitmap passes, including a fallback or a stale one. I want to compare against the image the device actually points at. So I'll load Dev(12).Status.ImageFile through Util.GF and NetUtil.LoadImage and compare a pixel from it with a pixel from the control's image. The control probably scales the source, so the coordinates differ: source pixel (4, 4) against control pixel (32, 32). That assumes the scaling maps one to the other and that the area is uniform enough for an exact match. If rendering ever changes to interpolate at edges, this comparison may need revisiting. Comparing whole bitmaps would be more brittle than sampling a single pixel.

I'll also add an assertion that the "DoorText" control's Text equals Dev(15).Status.Status, matching how the other status text checks work. I still need to confirm that the test form actually defines a DoorText widget bound to device 15. If it doesn't, the form definition has to change along with the test.